The icon class no longer compiles because it has two definitions of the handler that runs when an icon's parent is about to be destroyed. A pooled icon should go back to its pool, not be destroyed, and any other icon should still be cleared and destroyed.

The class has two `OnParentIsAboutToDestroy()` methods with the same signature, so the build fails. They also want different things. The one near `RemovedElements` hands a pooled icon back through `PoolsManagerBehaviour.ReturnIcon(this, RemovedElements)`. The one lower down always calls `Clear()` and `Destroy(gameObject)`. Deleting either one loses a behaviour. Without the first, pooled icons get destroyed and the pool probably keeps a dead reference. Without the second, non-pooled icons outlive their parent.

So I keep the lower method and drop the upper one. The lower method first checks `IsPooledIcon`, returns the icon to its pool and leaves straight away. Only non-pooled icons fall through to `Clear()` and `Destroy`. The early return matters, because a pooled icon must never reach `Destroy`. I'll update the summary comment to describe both paths. A test should check two cases when the parent is destroyed. A pooled icon ends up back in the pool with its game object still alive. A non-pooled icon is cleared and destroyed.